After the splash screen finishes creating the Config and plan folders and closes, the application exits instead of showing the login window. The login window should reliably appear once the splash goes away, so users can actually sign in.

ShowSplash builds a splash that creates the Config and plan directories on a worker thread, reports progress, and hooks the splash's Closed event to open a new LoginWindow. The trouble is timing. By the time Closed fires, the splash is already gone. It is probably the only window, so with a shutdown mode tied to the last window closing, WPF starts shutting the application down. The LoginWindow created in the handler then never usefully appears.

Opening the login window from Closing instead means it is shown while the splash still counts as open. That way there is always at least one window alive. Changing the application's ShutdownMode would also work, but it would alter exit behaviour everywhere, so the event swap is narrower. One edge case: if something cancels the splash's Closing, a LoginWindow would still open, and that probably needs a look. A test should check that after the splash closes, the app keeps running and exactly one LoginWindow is visible. I also update the summary comment to explain why.